The device detail page picks its service panels by matching the device's firmware against bare numbers (2, 3, 5, 6). A reader can't tell which firmware each number stands for. The numbers can also drift from the firmware type definitions used elsewhere in the app. The diagnostics tab code also stores its diagnostic settings in a variable named as if it held programs, which is misleading. The wanted outcome is that this code reads clearly and stays tied to the named firmware types, with no change in what any device shows.

Today the panel switch compares `device.Firmware` against literal cases. Firmware 2 gets DashBoardF2, IrrigationPumps and EnginePumps. Firmware 3 gets DashBoardF3 and the F3 irrigation machine panels. Firmwares 5 and 6 share DashboardF5, IrrigationPumps and Inverter, among others. The firmware types already have names in `EnumMqttFirmwareType`. From the way the panels line up, NORROVAN_021 is 2, IRRIDRIVE is 3, NORROVAN_022S is 5 and NORROVAN_024 is 6. Before relying on that, I need to check those values in the enum definition. If any of them differ, this rewrite would quietly send devices to different panels.

`Firmware` is probably a byte, which would be why the cases need `(byte)` casts. I could cast `device.Firmware` to the enum and switch on enum members instead. That would touch the switch expression itself, though, and would be a larger edit. Casting each case label keeps the switch's behaviour identical and still documents each branch. It also means any firmware value outside these four still goes to whatever else the switch does, untouched.

In the diagnostics loader, `lstPrograms` holds the result of `GetSettingsForDevice(..., SettingsType.Diagnostic)`. I'll rename it `lstDiagnostics`. The logic stays as it is: only the first group goes into a ScrollView, and an empty list leaves the tab blank. The same naming cleanup is happening in the device assignment view, with `out _`, `subscribed` and `joinCode`, so this is one pass of readability fixes with no behaviour change. A test should check that firmware values 2, 3, 5 and 6 each still produce the same panel set they get today.